Two problems with the Cell inscription. First, an unknown space group symbol such as "F m -3 q" silently becomes P 1 with no message. It should be reported as an error at the Cell line, while a lattice name like "cubic" still works. Second, there is no way to give an atom typed without a charge (plain Al, O) an oxidation state. An atom should be able to carry one, so that bond valence sums and bonding match the typed ions (Al3+, O2-).

Today the Cell constructor looks the symbol up through SGMethods.GetSpaceGroup. On ITCNumber 0 it takes the system from a lattice name if the symbol parses as one, or Triclinic if not. Either way it then falls back to Symbols.SpaceGroups[0], so a typo passes without a word. I will keep that fallback so the rest of the cell still builds. When the symbol is neither a group nor a LatticeSystem name, I will also write an error through the pool's IErrorSink at fields.Line, code 1004, with the message "Unknown space group '...'". I report it there rather than throwing because the other read errors go to the pool at their line.

For oxidation states, each atom gets a Nox child line holding one value, read into a new NoxValue on AtomBase the same way Uanis is read. During results, the bond sites take a type from Ion. If the type already has a finite BondValenceTable.Oxidation, or Nox is missing, zero or not finite, the type stays as it is. Otherwise it becomes the neutral element plus the magnitude (left out when it is 1) plus the sign. The nox array has to line up with results.Atoms, so each element of a Site gets NaN. The tests will check two things. An unknown group must give a line-1 diagnostic. Corundum written with Nox lines must give the same bond valence sums as Al3+/O2-, and no Al–Al bond.